When an info record is opened in the extended info editor and left without saving or cancelling, opening a different record in the same session still shows the first record's contents. Opening a record should always show the record that was asked for. Postbacks and field callbacks within one editing session should keep the user's unsaved edits.

Right now FormUpdInfoExt builds its InfoController only when the one kept in Session is null. Only save or cancel clears it. So if the user leaves a record unsaved and then opens another infolink, Page_Load finds the old controller and reuses it. The second record is never loaded. The financ update page has the same flaw with FinController. Clearing the controller on every first load is not enough. ControlManager's field callbacks run the page as a non-postback request, and they have to reuse the session controller or the user's edits are lost. So I rebuild the controller when the request is not a postback and the form has no ControlManager.ControlField value, and also whenever the controller is null. The same condition goes into the financ page, and the comments on both pages need updating.

The test creates a reviz with two info records. It walks through RevizList and Edit, then opens the first record in FormUpdInfoExt and leaves it. It then opens the second and asserts that the textarea holds the second record's content, "вторая".